The FX currency rates loop stops for good when one refresh fails. If the markets details call throws, for example because of a server error, no further rates are ever computed or published, and the app keeps showing stale or missing conversion rates until it restarts. A single failed refresh should instead be skipped. The loop should wait its usual delay, try again, and publish the rates from the next successful refresh.

In FxCurrencyRatesService the loop runs while the cancellation token is not cancelled. Each pass awaits CalculateFxCurrencyRates and then awaits Task.Delay with the CurrencyRatesLoadDelay time span and the token. Nothing guards the calculation, so an exception from the repository behind FxCurrencyRatesRefresher probably escapes the loop body and ends the loop. After that no FxCurrencyRatesCalculatedMessage is ever published again. I will wrap only the CalculateFxCurrencyRates call in a try/catch that swallows the exception, so the delay and the next pass still happen. I deliberately leave the Task.Delay outside the catch. Cancelling during that delay throws TaskCanceledException, and that exception is what ends the loop, so catching it would stop StopLoop from working.

The test needs to show recovery, not just that nothing crashes. I'll fake IMarketsDetailsRepository so the first call returns a faulted task and later calls return a single fake rate. The timer factory gets a no-op fake, and the user repository reports the user as authenticated. I'll subscribe to FxCurrencyRatesCalculatedMessage on a real MvxMessengerHub, start ExecuteLoop, and poll until a message arrives or the wait runs out. Then I'll assert that the published rates are exactly that one rate. This relies on TimeSpanProvider's load delay being short enough to fit inside the polling window, which still needs a check. The test ends with StopLoop to tidy up.